The Android bridge setup in RequestManager uses throwaway local variables that add noise without adding meaning, and the similar setup elsewhere in the project has the same clutter. Tidy these spots into a consistent, compact style while keeping runtime behaviour exactly the same.

In Awake, RequestManager builds an AndroidJavaClass for "com.velriria.ads.ApplicationTools" into a local named ApplicationTools. It uses that local only to call the static "getInstance" and store the result in AndroidAppTools. CheckPermission does the same kind of thing: it stores the bool from CallStatic("CkeckPermission") in res and then just returns it. Neither local is used again. The ApplicationTools local also shares its name with the Java class, which makes the code read oddly. The other setup file already does its AdsManager lookup in one expression, so I'm making both files match that style. I chain the calls directly and return the call result.

This is purely cosmetic. I keep the method string "CkeckPermission" as it is, because it probably has to match the Java side. I also keep the CallStatic-on-instance usage unchanged. The evaluation order is identical, DontDestroyOnLoad still runs afterwards, and the shorter form raises the same exceptions the longer one did. No new test is needed. At most, an existing on-device check that permission queries still return the same result covers it.